The UI page carries using directives for namespaces it no longer needs. It also refers to WorkProvider through an unqualified name that depends on those imports. The wanted outcome is a file with only the imports it uses, where the WorkProvider type it means is unambiguous. This keeps builds clean as namespaces are reorganised across the project.

Right now this page imports MixLogic.ao, ManagerForUierclDAL, an IUserData alias pointing into ManagerForUierclDAL, and a cli alias for ClientSideObject. The only thing I can tie to any of them is the protected field _wp, typed as a bare WorkProvider. The rest look like leftovers. Several other files in the same sweep are shedding stale usings and repointing aliases at caldafen. So I'll drop the unused directives here and write the field type as caldafen.WorkProvider explicitly. A new using caldafen could bring in other names that clash with the XHTML aliases already in the file, so the explicit name is the safer choice.

The risk is that WorkProvider probably came from one of the removed namespaces. I need to check that caldafen.WorkProvider offers the members this class and any subclasses call on _wp. I also need to check that nothing else here silently relied on IUserData, cli or the other dropped namespaces. A full compile of the project settles that. Beyond that, a smoke test that loads the page in both add and edit mode should show that _wp still behaves the same.